In the handler that returns provider combo-box groups, the local variables are named `final` and `final1`. These names say nothing about what the values hold, so the method is hard to read. Rename them to describe their contents. Behaviour must stay exactly the same.

The handler builds a query from `result`. It groups providers by IsActive, orders the groups by descending key so the active group comes first, and projects each group into a ComboBoxItemGroups. The query goes into a variable called `final`. That query is run through `_providersRepository.ExecuteQuery`, and the materialized list is stored in `final1`, which is then returned as the Value of a successful SysResult. The comment already explains the ordering, but the names hide the fact that one variable is a deferred query and the other is the executed list.

I'll rename the query to `providerGroupsQuery` and the executed result to `providerGroups`, so the difference between the query and its results shows in the names. This is a pure rename inside one method. The grouping, ordering, projection, success message and return shape all stay the same, and nothing outside the method refers to these locals. Existing tests for this handler should pass unchanged. At most, a test should confirm that the active group is still returned before the inactive one.